When we grant an account rights on a hub folder, the folder itself never ends up with those rights. Only what is created inside it might, and on some platforms the whole grant is silently skipped. The account should get the rights on the folder itself as well as on its subfolders and files.

The method that builds the DirectorySecurity adds three FileSystemAccessRules for iAccount. The second and third use ContainerInherit and ObjectInherit with InheritOnly, so they cover child folders and files. The first is meant to cover the folder itself, but it pairs InheritanceFlags.None with PropagationFlags.InheritOnly. An inherit-only entry that inherits to nothing applies to no object at all. I also suspect the framework rejects that pairing with an ArgumentException. That exception is probably what lands in the catch near the top. There, the comment blames Mono and lets the folder keep only its inherited rights.

The fix is to give the first rule PropagationFlags.None so it applies directly to the folder. I keep the two inherit-only rules for children as they are, rather than folding everything into one combined rule. The catch stays, because some platform may still refuse a rule. Its comment should stop naming Mono specifically. A test should check that the folder's own ACL gains an explicit allow or deny entry for the account with the requested rights, and that the call no longer falls into the ArgumentException path.